The indicator settings classes each test whether an instrument is on the Russian market through differently named calls: RusMarket() in some places, fqh() or PricePrecision() in others. The names hide what is being checked. Every market-support filter should make the same Russian-market test under one clear name.

This settings class accepts a chart only when three things hold. A null instrument must have IsSupportedSpreadCharts. A Russian-market instrument must have IsSupportedRussianMarket. Any other non-null instrument must have IsSupportedAmericanMarket. Here the Russian test is the instrument extension RusMarket(). Sibling settings make the same decision through fqh() or PricePrecision(). The last of these reads like a precision lookup, not a market check, so a reader can't tell that all of these filters ask the same question.

I'm renaming the call to IsRussianMarket() at every call site rather than adding an alias next to the old names. That leaves one name that says what it returns. The null guards and the order of the checks stay exactly as they are, so a spread chart still never reaches the call. Other callers of the old names in files I haven't touched still need a look. A test should pin down all six outcomes here: null instrument with and without spread support, and a Russian and a non-Russian instrument each with and without its flag.